The setup dialog builds the connection string for a successful DB test by hand, copying the format used by CTIConfiguration.ConnectionString. If one of them changes, the two drift apart. The tested string should always come out in exactly the same form as the stored one.

At the moment, after a test succeeds and the instance and DSN resolve to the same server, the dialog sets TestedConnectionString by concatenating "Persist Security Info=False;User ID=…;Password=…;Initial Catalog=…;Server=…" from args. CTIConfiguration.ConnectionString builds the same text on its own from DBUser, DBPwd, DBName and SQLServerInstance. The doc comment says the tested string is in ConnectionString's form, but nothing enforces that. Any later edit to one, such as an added keyword, would break the match silently. Callers probably compare or reuse the tested value against the stored one.

The tested values are not stored yet, so I can't just read the ConnectionString property. Instead I'll move the format into a static builder on CTIConfiguration that takes user, password, database and server. The property and the dialog will both call it. Argument order matters because args is indexed as server 0, catalog 1, user 2, password 3, so I must pass args[2], args[3], args[1], args[0]. A test should check that the builder, given the same four values, returns exactly what the property returns.